When an enemy (for example the slime boss) spawns a borrowed hitbox such as its spikes without naming a team, the hitbox is neutral and hurts the boss itself. Enemy-spawned hazards should spare their own side. Traps and mines that are meant to hit everyone should keep doing so.

Today `BorrowHitbox` on `ItemGenerator` gives `owner_team` the default `Hitbox.TEAM_ORIENTATION.NEUTRAL`. Any caller that leaves the argument off gets a hitbox that damages everything, enemies included. The slime boss's spikes probably rely on that default, so the boss damages itself. I'll change the default to `ENEMY`, since most callers that omit the team are probably enemy attacks. That is simpler than finding and editing each enemy call site. The risk is that callers that really want to hit everyone would quietly become enemy-only. `GaleMineLogic` and `SnapTrapLogic` are two of these, so they need to pass `NEUTRAL` explicitly. For the snap trap that means passing `null` for `owner` first.

Other callers that omit the argument still need a look to check that `ENEMY` is right for them. The test should run the slime boss fight and assert that the boss's private `hp` is still 150 after 400 frames. It should also keep the existing checks that the player took damage, showing the spikes still hit the player while sparing the boss.